Copying and pasting ink strokes does not work. Ctrl+C does nothing with the strokes the lasso has selected. Ctrl+V, or Paste with no parameter, fails because the command assumes it always receives a bool. Users want to copy lasso-selected strokes and paste them as new strokes. The pasted strokes should arrive already selected so they can be dragged into place.

The lasso adorner keeps its selected strokes in _selection, but no other code can read them, and the only way to select anything is to draw a lasso. For copy to work, the canvas needs to read what is selected. For paste to work, the freshly pasted strokes need to come out selected, the same as if the user had drawn a lasso around them and got the move handle. So I'm adding an internal Selection getter and a Select(StrokeCollection) method. I put these on the adorner because that is where the selection state, the move handle and the manipulation events already live. Building a fake lasso path around the strokes would be clumsy by comparison.

Select first calls Hide() to clear any earlier selection. It then stores the strokes and marks each ShapeStroke as selected. It shows the moveHandle, opens the manipulation events and calls SyncLasso(), which is probably the same sequence a real lasso finishes with, though I still need to check that.

Other places have to change too. The canvas needs the new copy and paste methods. The Paste command's cast needs to be tolerant of a missing parameter. The view needs bindings for Copy and Paste.

A test should pin down two things. First, after a paste, Selection holds exactly the pasted strokes and the shapes among them report IsSelected. Second, a selection made earlier is cleared first.